The .NET FMEObjects text geometry wrapper does not yet take part in the common geometry base model. Code that handles any geometry generically cannot get at the native pointer or the owning session for text. Text also lacks the members of its public text interface, and it has no cleanup step that frees the native object and drops it from the session's geometry tools. It should match the other geometry wrappers being brought in line.

The existing partial FMEOText holds a native pointer, fmeText_, a session, dotNetSession_, and an ownership flag, ownsNative_. What it lacks is a tie to FMEOGeometryBase. Without that, generic geometry code cannot reach the native IGeometry or the owning FMEOSession through a single abstraction. I am adding a second partial declaration in this file that derives from FMEOGeometryBase. It overrides NativeFMEGeometry by casting fmeText_ to fme.v1_1.IGeometry*, and overrides DotNetSession to return dotNetSession_. This is the same shape I am giving the point, multi-point, multi-text, multi-surface and aggregate wrappers, so all of them stay consistent. I chose overrides on the base over separate per-type accessors so that callers can work through one path.

The text members (Location, LocationAsPoint, TextRotation, TextSize, TextString, Offset, Reset, Rotate2D, ScaleXYZ, ScaleXYZT) only throw NotImplementedException for now. Their purpose is to fill out the interface surface, and real behaviour comes later. ThisDispose frees the native object only when ownsNative_ is set, then calls RemoveTextReference on the session's FMEOGeometryTools, then nulls the pointer. The tools class probably needs that remove method and the matching bookkeeping, so I still need to check it. I also need to check that the disposal path actually calls ThisDispose. A test should pin down that disposing a non-owned text does not destroy the native object, and that the reference is removed in both the owned and non-owned cases.